On the registration screen, a client that is already registered and logged in gets a wrong login password treated like a success. The "Incorrect Password" error should show instead. The account must stay as it was, still registered, still logged in and keeping the same username. The field indicators must also reflect the login form's state correctly.

Right now both response handlers in RegistrationScreen check only BrameTra.IsLoggedIn() before going into the success branch. A client that is already registered stays logged in after a failed login attempt, so that check passes even when the server has returned an error. The success path then runs in place of the error popup. I will also require !BrameTraREST.isErrorJson(json) in both handlers. I am not resetting login state on failure, because the account should be left untouched. I also notice that the mode-setting method computes isRegister from newMode but never stores it in mode. Anything that reads mode later, probably the field indicator logic, likely sees a stale value, so I will assign mode = newMode.

The login test gets an extension. After typing valid credentials and advancing a frame, both indicators should read "correct". Then I hide the success popup and clear the password. After a frame its indicator should read "required". Next I log in with a wrong password and wait for the "Incorrect Password" title. Finally I assert that the username is still "taken", that the client is still registered and logged in, and that no exceptions were raised.